Search and save requests build SQL text by concatenating numeric values. These values are formatted with the server's current culture. On a machine whose culture uses a comma as the decimal separator, a valuation such as 1234.5 is written as "1234,5". That breaks the generated SQL or passes the wrong value to the stored procedure. The CurrentValuation range filters need decimal values written the same way no matter the machine's regional settings, as other numeric fields across the models need too.

The search parameter string appends ", @CurrentValuation_1 = " and ", @CurrentValuation_2 = " only when the matching property is not null. The value comes from valNull(CurrentValuation_1.ToString(), true). That parameterless ToString uses the current culture. It can emit a comma decimal separator, or other culture-specific formatting, which SQL Server will not read as a number. The fix is to format with CultureInfo.InvariantCulture, and the same pattern is being applied to the other nullable decimal fields across the models: amounts, fees, rates and prices.

I'm writing it as CurrentValuation_1?.ToString(CultureInfo.InvariantCulture) ?? "". The nullable type probably offers no ToString overload that takes a provider, so I need the null-conditional to reach the underlying value's ToString(IFormatProvider). The ?? "" keeps the result a non-null string for valNull. Here the outer == null check already guards both fields, so the empty fallback never runs. I keep it anyway so every call site reads the same. I leave the FK fields alone: they are integer keys, and their formatting has no decimal separator to worry about. This file probably already imports System.Globalization, since the hunk adds no using. I still need to confirm that, because two of the other files need the import added.

A test should run the search under a comma-decimal culture such as de-DE, set CurrentValuation_1 to 1234.5, and check that the string contains "1234.5". It should also check that a null valuation leaves the parameter out entirely.